The weapons file no longer builds against the newer XNA framework. In that version Color lives in Microsoft.Xna.Framework, not Microsoft.Xna.Framework.Graphics, so the missile direction debug line fails to compile. It also still imports a States namespace it does not need. The file should compile and draw the same white line as before.

When a missile-type bullet (THOR_MISILE, REVEAR_MISSILE, HADES_MISSILE or SWARM_MISSILE) is drawn, the code draws a white line with g_Camera.GET.CamDrawLine. The line runs from the bullet's position along WantedDirction, scaled by 20 / 2. The colour is written as Microsoft.Xna.Framework.Graphics.Color, and that type is gone in the newer framework. Other files in the project, such as Nebulae, are moving to Microsoft.Xna.Framework.Color in the same way. I keep the fully qualified name rather than adding a using, so this call reads like those files and the file does not risk a name clash.

The Project_Universe_XNA.States using also goes. Nothing I can see in this file refers to it, but I still need to check the rest of the file to be sure it is unused before removing it. The line geometry and colour stay the same. The only check needed is that the project builds and missiles still show the white direction line.